Several forms across modules (Almacenes, Servicios, Remesas, Obras, ControlHorario and others) assign toolbar images from the shared resource classes `Resource22` and `Resource32`, but they point at them inconsistently. Some use a bare `Resource22` and rely on it resolving from the form's own namespace. Others point to a `galriVik.Properties` location where the classes probably do not live. The result is fragile or failing builds and forms whose designer code does not match what the WinForms designer expects. Every form should reference these image resources the same unambiguous way, so the project builds and toolbar icons load.

In the designer code of this Almacenes form, the toolbar items `btnglobales`, `BtnGeneraObra`, `bExcel`, `toolStripDropDownButton1` and `btnventana` get their `Image` from `Resource22` members such as `doc_flecha`, `video_display` and `x_office_spreadsheet`. The name is unqualified, so it only resolves if the compiler finds a `Resource22` through the usual lookup starting in `galriVik.Almacenes`. Other forms do the same in their own namespaces. The ControlHorario form goes further and names `global::galriVik.Properties.Resource22` and `global::galriVik.Properties.Resource32`. That suggests the resource classes are referenced from two different namespaces across the project, and at least one of those references is probably wrong.

My understanding is that the generated resource classes sit directly in `galriVik`. I'll confirm that against the `.resx` code-behind before touching anything. I plan to write every reference in the form the WinForms designer itself emits: `global::galriVik.Resource22.<member>`, and likewise for `Resource32`. I'm not adding a `using` directive or depending on parent-namespace lookup, for two reasons. Designer files get regenerated, so anything not written in that form tends to be rewritten or lost. A `global::`-rooted name also can't be shadowed by a same-named type or namespace further down, such as a `Properties` class or a nested folder namespace. Member names stay exactly as they are, including odd ones like `_1272915257_gears_package_system_wheels_icon22`. Only the qualifier changes, so the properties they refer to have to keep existing.

The edit touches many files, not just this one. Servicios, Remesas, Obras and ControlHorario all need the same treatment, and so do any remaining forms. The Remesas file uses short `Color` and `ToolStripItemImageScaling` names rather than the designer's long form. I'll leave that alone and change only the resource references. I also need to search the whole project for leftover bare `Resource22`/`Resource32` uses and any `Properties.Resource` paths, so the project doesn't stay half-converted.

For verification, the key check is that the solution compiles cleanly with no unresolved or ambiguous type errors for the resource classes. Each affected form should then open in the designer without errors, and at runtime show its toolbar icons rather than blank buttons.